In this TBird2 calibration measurement, the bad-point mask and the per-HWC resampling are sized from the wrong frequency lists. When the result frequencies for a hardware config differ in count from its calibration frequencies, the trip data slices misalign or go out of range, and the mask may not cover every cal frequency in the set. Both should follow the data they describe.

Two sizing mismatches are causing this. First, badmask is filled by ArrayMath.DefaultArray with -100 over indices 0 to numFreqsinCalSet - 1. That count may not equal the number of cal frequencies for the current rfcalsetindex. The mask is meant to mark points across this set, so I size it from mCalFreqsByRfCalset[rfcalsetindex].Count. Second, in the loop over HWCs, counter is taken from mCalFreqsByRfCalsetAndHwc, but it is used to slice tempTrips with GetRange(i1, counter). That slice is the source data paired with mResultFreqsByRfCalsetAndHwc in ResampleArray, and the cal list is only the target grid. So the source slice length must match the result frequency count.

If the cal and result counts differ, the current code hands ResampleArray mismatched x/y arrays. It may also read past tempTrips or shift the next HWC's slice. That last point depends on how i1 advances, which I still need to check; it should step by the same counter. A test should cover an HWC whose result and cal frequency counts differ and check that the resampled output lands on the cal grid.